When a character has no mastery mission rows yet, claiming a mastery badge fails as if no mastery data existed for the level. The claim should instead be checked against every mastery entry of the current level and refused because those missions are not done.

The claim path works out the character's type only from its mission rows. It takes the `CharacterType` of every mastery entry whose `MissionID` matches a row, then filters `allMasteryDatas` to the current `MasteryLevel` and those types. When the character has no rows, `characterTypes` is empty, the filter matches nothing, and the `Count == 0` check returns the early `ClaimMasteryBadgeResponse` meant for missing data. That reports the wrong reason.

I will make an empty `characterTypes` mean "do not filter by type", so every entry of the level takes part. The existing per-entry check should then refuse the claim at the first entry with no row. I am not guessing the type from somewhere else, because the rows are the only type signal used here. Dropping the count check leaves only a null test on a `Where`, which cannot be null. So how the later code handles a level with no entries at all still needs a look. A test should pin down that a character with no rows gets a refusal rather than the missing-data response.